The validation tip window still depends on DevExpress editor namespaces and no longer builds against the project's own validation severity type. It also misbehaves. Whatever opacity a caller assigns, it becomes 0.95, so a tip cannot be faded or made fully opaque. If the tip is resized before its window handle exists, its rounded outline and arrow are not rebuilt and are drawn stale. The tip should build without DevExpress, honour the assigned opacity, and redraw its outline correctly at every size, so it can be shown in the example application.

Today the tip form imports DevExpress.XtraEditors and its Controls namespace. In OnPaint it switches on the fully qualified API.Core.Validation.Severity, with cases Warning and Info. I am dropping the DevExpress imports and importing VALNEVIK.Huxley.API.Core.Validation directly. The informational case then becomes Severity.Information, which is probably the member the enum really has; the severity handling elsewhere uses "Information" naming too. The warning and info branches otherwise keep filling the path with their own border and gradient colours, picking the matching close image and setting the hover brush.

The Opacity override's setter throws away its value and always writes 0.95 to the base. That surprises any caller who sets a different opacity, so I am passing the value straight through. The other fix is in OnResize. It only calls RecalculateShapes when IsHandleCreated is true, but that is the wrong guard. What RecalculateShapes needs is ArrowPath, together with CornerRadius and InsideRectOffset. A resize before the handle exists, such as sizing the tip to its message before showing it, leaves the outline out of date. A handle could also exist before ArrowPath is assigned. Guarding on ArrowPath != null covers both cases. The constructor still calls RecalculateShapes right after InitializeComponent, so I am updating the comment there to name the new guard.

Edge cases: a resize while ArrowPath is still null must not throw. The first resize after ArrowPath is set must rebuild the shapes. I still need to check that InsideRectOffset and CornerRadius are set whenever ArrowPath is, and that nothing else in the file depends on the DevExpress types. Tests should pin down that Opacity reads back what was assigned (for example 0.5), that resizing an unshown tip updates its path, and that Information-severity tips paint with the info colours and the blue close image.